In the report, when "por cliente" is selected with a list of clients, switching the grouping to CFOP drops the client filter, and the report lists every client's notes. Grouping by CFOP, and likewise by NCM, should keep limiting results to the chosen clients, the same as the ungrouped report.

Each grouping block rebuilds the query fragments: order_cliente, filtro_clientes_SELECT, GROUP_BY, FROM and WHERE. The rb_agrupa_cfop block derives all of them from rb_agrupa_cliente.Checked. If these radio buttons share a group, which seems likely, that is false whenever CFOP is checked. The block then overwrites filtro_clientes_WHERE with "", discarding the client-list condition that the rb_por_cliente branch set earlier. The NCM block has a related problem. It replaces WHERE with the plain join " AND n.cliente_id = d.record_id ", which loses the client restriction.

For CFOP, I skip the whole block when rb_por_cliente is checked, so the fragments from the per-client branch stand. Its only outputs depend on rb_agrupa_cliente, so it contributes nothing useful there. NCM still needs its own SELECT, GROUP_BY and FROM for the e.cf_codigo grouping, so there I keep the prior filtro_clientes_WHERE only when per-client mode is active. That existing WHERE probably already joins n.cliente_id to d, but I should confirm this. A test should mark rb_por_cliente, load one client, switch to rb_agrupa_cfop, and expect the same rows as without grouping.